The forbidden-region helper on the coordinate info class can only block the left or right side of the plot, split at data X = 0. Polar charts need to block the lower half, below data Y = 0. Callers should be able to request that as another AllowedArea value.

Right now the function switches on AllowedArea. Case 0 returns an empty rectangle. Case -1 forbids the right side of the column where data X is 0, and case 1 forbids the left side, both over the full client height. Any other value also gives an empty rectangle. Nothing covers a horizontal split, so a polar chart that only allows the upper half has no way to describe its forbidden region.

I'll add case 2 to the existing Select Case, not write a separate function. I convert the data origin with ConvertXYToPBPos and return a rectangle from that point's screen Y down to the bottom, spanning the full ClientSize.Width. Screen Y grows downward, so that row really is the lower half. If the origin sits at or below the bottom edge, the height comes out zero or negative. Probably callers should handle that case, or I should clamp it. The comment above the Select Case needs updating to describe value 2. A test should check that case 2 starts exactly at the origin's pixel row and reaches the bottom edge, and that 0 and other values still give an empty rectangle.